The cached counter-slice state service keeps its slice cache in a field that starts out null and is only created lazily on first load. Because of this, every access has to guard against null, which makes it easy to hit a null reference or slip in a wrong check. The cache should always exist from construction, so that readers and the load path never have to think about null.

Today `_cache` in `CounterSliceCachedStateService` is declared without an initializer. The load routine checks `_cache != null && _loadedUnits.Contains(unitUid)` to decide whether the unit is already loaded. Later it creates the dictionary with `??=` just before copying the loaded entries. Any other member that reads `_cache` before a first load probably sees null, so each access has to be guarded. I'd rather make the field `readonly` and create it where it is declared, the same way `_loadedUnits` already is.

Once the dictionary always exists, the null half of the early-return condition means nothing. Only `_loadedUnits.Contains(unitUid)` decides whether to skip reloading, and the lazy `??=` before the merge loop can go. The merge itself stays as it is: loaded entries overwrite matching keys and leave other units' entries alone. I still need to check the rest of the class, and probably the base `CounterSliceStateService`, for any remaining `_cache == null` checks or reassignments, because `readonly` forbids reassignment outside the constructor. A test should show two things. A second batch for the same unit returns false without reading the store again. A first batch for a different unit still loads and adds to the existing entries instead of replacing them.